The scroll-bar sync code converts `currPoint.X` and `currPoint.Y` to `int` before assigning them to `vScrollBar.Value` and `hScrollBar.Value`. Those coordinates are already integers, so the conversions add noise and probably trigger redundant-cast warnings. Remove the needless conversions without changing behaviour.

When the scroll bars are updated, `vScrollBar.Maximum` is set from `pointerToCurrentRasterObj.ppl + 100` and `hScrollBar.Maximum` from `numberOfLines + 100`. If `currPoint.X` or `currPoint.Y` is positive and no greater than `ppl` or `numberOfLines` respectively, the coordinate is cast to `int` and assigned as the value. If it is below 1, a separate branch handles it. `currPoint`'s components can be assigned straight to the scroll bar's `Value` with no cast, so they are probably already `int`. The casts convert nothing and only make a reader wonder whether a fractional point type is involved.

I am only dropping the two casts. I am not touching the surrounding range checks or the branches for out-of-range values, so the clamping behaviour stays as it is. If `currPoint` were ever changed to a floating-point type, these assignments would stop compiling. That is a better outcome than silent truncation. No other code needs to change. The existing behaviour is what a test should pin down: an in-range coordinate sets the scroll value exactly, and the boundary cases at 1 and at the maximum behave as they did before.